When a test case is copied and pasted, the copy keeps its variants but loses the source's attribute values (such as Priority) and its tags. Users must then set them again by hand. A pasted copy should carry the same attribute values and tags as the original, in the same project or in another one.

The deep clone in TestCaseCloneController stores the new test case and places it last under its parent, using the highest sibling OrderPosition plus one. It then copies the variants. Nothing carries over the test case's own attribute rows or its tags, so a copy comes out without them. AttributeCloneController.CopyAttributesFrom already exists, and I am also making it read from the source's own project and match style fields by name when the target project differs. So right after clone.Store() I call it with the clone, the target project and the source, and then call TagCloneController.CopyTagsFrom(clone, source). Both need the clone's ID, which is why they must come after the store. TestUnitCloneController.ShallowClone has the same gap and gets the same attribute call. The Tags namespace import is needed for the tag call.

A test should create a test case under a unit, set Priority to "High", and give it the tags "smoke, login". After DeepClone, it should check that the cumulated Priority on the copy is "High". It should also reload the copy by ID and check that the tags read back as "smoke, login".